The date/time static-status drawing code picks its format from bare numbers (6, 7, 9), and so do the other status and image renderers. The style codes should be readable and tied to the designer's style definitions, so that a renumbered or mismatched style is caught instead of silently drawing the wrong format.

Right now the switch on the display type in the date/time element compares against literal integers. Anything unmatched falls to the default "MM/dd/yyyy HH:mm". Case 6 formats the date only, case 7 the time only, and case 9 takes the custom string, which an invalid format leaves empty. Only the trailing comments say what 6, 7 and 9 mean. Nothing links them to the style values the designer stores, so the renderer and designer can drift apart unnoticed. I'll cast the DateTimeStyles members of EvneNex.Elements.ITStaticStatus to int in each case label. That keeps the int-typed switch and the stored integer untouched. I'm not converting the field to the enum type, because the switch expression and its callers pass plain ints.

The same swap applies across the GPS, free-space, progress-bar, numlock, GSM, battery and image-rotation renderers, each against its own style enum. Behaviour must not change, so I need to confirm Date, Time and Custom really equal 6, 7 and 9. Casting enum constants keeps the labels constant, so the switch still compiles, and a collision between two members would surface as a duplicate-case error. A test should pin down that each style value yields the same format string as before, including the default fallback and the empty custom case.